The reminder-planning test asserts "no reminder is planned when the appointment is too close" with a filtered empty-check. Its neighbouring assertions use DoesNotContain with a predicate. The wanted outcome is a consistent assertion style, which also gives a clearer failure message and possibly settles an analyzer warning.

The test moves the appointment start to At(13, 14), which is too close for either reminder, and then checks that BookingMessages.Plan produces no reminder. Today it filters the plan with Where on Kind == "reminder" and passes the result to Assert.Empty. The assertion two lines above already uses Assert.DoesNotContain with a predicate for the opposite kind, so this check reads inconsistently. xUnit's analyzers probably flag the Where-then-Empty pattern and suggest the predicate overload. On failure, DoesNotContain also reports the offending item against the whole collection, which is more useful than a bare "not empty".

The semantics do not change. Both forms pass exactly when no message of kind "reminder" is in the plan. So I only swap the assertion to DoesNotContain with the same predicate and leave the inputs a, before, s and Dubai alone. Nothing else needs to change, and what the test pins down stays the same: no reminder is planned inside the too-close window.